The financial test suite has no coverage for the Despesa/Receita type registration screen. Several rules on that screen could regress without anyone noticing. A new type's code comes from the server. The type must allow financial titles or financial movements. A duplicate code is refused. When rateio is required, the percentages must add up to 100% for each company. The screen needs tests that open it the way a user does, check the validation messages, and confirm that a valid record saves. That way these rules stay enforced.

The constructor of the financial registration test class registers a set of form types in Sessao.FormsAssembly so that the screens can be found by name when the tests open them. FormCadastroTipoDespesaReceita is not in that set. The first thing to do is add it to the array next to FormMovimentoBonificacao and the others. Otherwise opening it by name would probably fail before any assertion runs.

To open the screen I want a small helper that follows the pattern of the existing AbreRegistro calls. It takes the screen's identifier string, the table name "tipo_despesa_receita", the action, and an optional id. Keeping the identifier in a private constant next to the helper keeps the two tests easy to read and matches how the other screens in this class are opened.

The first test covers the basic insert rules. I fill the denomination through textEdit2, set checkEdit2 to "N", and confirm. The expected message is "É necessário que o tipo de Despesa/Receita permita Movimento Financeiro ou Título Financeiro.", and the form must stay open. Then I flip checkEdit2 to "S" and confirm again, expecting "Inclusão realizada com sucesso." I take the form's DataSet before confirming, because the form may be disposed afterwards. The row must carry a positive id_tipo_despesa_receita. Reopening the record in edit mode lets me check the denomination, that permite_titulo_financeiro is "S", and that the codigo the server filled in parses to a positive number. That pins down "code comes from the server" without me ever typing a code. Last, I open a second insert with the same codigo in textEditCodigo. I expect "O código informado já está cadastrado.", and the form must stay open. I dispose it explicitly.

The second test covers rateio. It needs a real result centre belonging to the session's company. I create one through the existing CentroResultado grid screen by clicking new, typing a unique denomination, and saving. Then I read its id back with Le. I use a GUID-based suffix so reruns against the same database do not collide. I set lookUpEdit2 to 1L. I assume that option means rateio is required; the screen's code still needs a look to confirm it. Confirming with no rateio rows should give "É necessário informar o rateio para este Tipo de Despesa/Receita."

Next I add a rateio_padrao_despesa_receita row directly to the form's DataSet at 60%. This is simpler than driving a nested grid, and it still goes through the same save path. That must yield "O somatório dos percentuais de rateio deve ser 100% para cada empresa.", and no success message may appear. Setting the percentage to 100 and confirming once more should then succeed. The row takes idTipo from the master row's id. This relies on the dataset already holding a provisional key before the save. That is worth checking if the add throws.

Edge cases I care about are these. The message list accumulates across confirmations, so checking DoesNotContain for success after the 60% attempt matters. The edit form and the duplicate form are disposed so they do not leak into other tests. Unique names keep the tests independent of data already present. Nothing else in the project needs to change; this is purely added coverage.